The NFC collection model is used by its DTO readers and search code through columns the class never declares, such as the collection start and end dates, fixed amount, collector and device links, and audit fields. Code that relies on them fails to build. The model needs to expose these columns so the class and its callers compile and can read and write them.

Right now this model class only has its static SP helpers, like the one that builds the exec string from SysDataSP with session values, search text and id. Callers and the class itself still reference columns as if they were members: EntryID, SysRef, SysRowVersion, IsDeleted, Notes, the Created/Updated audit pair, CollectionStartDate and CollectionEndDate, FixedAmount, NfcCollectorFK and UserDeviceFK. None of these exist, so the code does not compile. Sibling models in the same namespace have the same gap, so the fix is the same shape across all of them.

I'll declare them as plain auto-properties at the end of the class rather than adding a base class. These models differ in their extra columns, and a shared base would mean touching each class's hierarchy. Nullability has to fit the columns. The end date, audit fields and device link are nullable. The start date, amount and collector key are required, and SysRowVersion is a long. A build that compiles the callers is the main check. A DTO round-trip test should confirm that null end dates and device links survive.